Pressing Enter on the payment-method grid of the change-payment form does nothing useful: the handler fails before any row is picked, so keyboard users cannot choose a payment. Enter should pick the current row's payment just as a left click does, filling in its value and NSU.

Today dgFormaPagto_KeyPress catches Enter (key char 13) and calls dgFormaPagto_CellMouseClick with null event arguments. That handler reads e.Button, so the null arguments make it throw, and nothing gets selected. The doc comment even admits this. The fix I want is to pass a real DataGridViewCellMouseEventArgs that wraps a left-button MouseEventArgs. That way the click path runs unchanged, and I don't have to write a second selection routine that could drift away from it. I pass -1 for the column and row indexes. I'm relying on the click handler to use the grid's current row rather than e.RowIndex; that is probably true, but I still need to check it before trusting this. I'll update the comment to match.

The test should bind the sale's two payments, the card row with NSU "123" and the cash row, and press Enter with the card row current. It should then assert that txtValor shows "10,10" and txtNSU shows "123". Pulling the table builder out into a shared helper lets the existing save test use it too.